EstimateQuality is not picked up by the plugin host as a task analyzer, and it cannot say which analysis views it belongs in. The host expects every analyzer to declare where it is usable. EstimateQuality should be discovered and should be offered only in the competence quality diagnosis (ptKompGüteDiagEx).

EstimateQuality implements TaskAnalyzer, BasicPlugin and LocalizeInterface, but the class carries no export attribute, so the composition-based loader probably never discovers it. It also lacks the UseableFor method that the other analyzers in BasicFeatures are gaining. Each of those returns an array of EVRENO_PluginAnalyzer_Type values, such as ptTestAuswertung or ptKompAuswertung. That suggests the TaskAnalyzer contract now requires UseableFor, and without it this class probably no longer compiles.

I am adding [Export(typeof(TaskAnalyzer))] so it is exported under the interface the host imports, rather than under its concrete type. For UseableFor I am returning a single-element array containing ptKompGüteDiagEx, since quality estimation belongs to that diagnosis view and not to the general test evaluation. I still need to check that the MEF namespace is imported in this file, and that any callback enum names it uses match the renamed pt-prefixed members. A test should confirm the catalog yields this analyzer and that UseableFor returns exactly ptKompGüteDiagEx.